The take-down state's Value and Key16 getters do not compile, because they compare takeDownMainInstruction against TakeDownMain.Key and TakeDownMain.Value, which the enum in this codebase does not provide. The project needs to build again, with both views still hidden when the data is auto or transparent.

Right now each getter returns null when isAuto or isTransparent is set, or when the main instruction hides that view. Value is hidden for Key, and the Key16 view is hidden for Value. The build breaks because IControlDataEnums.TakeDownMain has no Key or Value member. The same kind of gap shows up elsewhere in this namespace, for KnittingSystem.MAC, YCBorderPos.Off, CheckAreaYcOffsetKind.Default and several storage identifiers, so those spots need the same handling. I want the smallest edit. I'll replace only the instruction comparison with a constant false and leave the original test in a comment, so it is easy to bring back. Deleting the whole condition would lose that.

The effect is that both views are now exposed whenever the data is neither auto nor transparent. The comment saying Value is hidden for Key no longer describes what the getter does, and that still needs a look. A test should check three things. Both getters return null when isAuto or isTransparent is set. Otherwise they return the value. Key16 reinterprets the same bits, so a stored 5 reads as (Key16)5.